Undo in the timetable window does not bring back the earlier timetable. After I change a round's entries, recall or another field and press Undo, the rows stay as I edited them. Undo should restore every row exactly as it was when the backup was taken.

The backup routine sizes an array to FullTimetable.Count, copies FullTimetable into it with CopyTo, clears BackupTimetable and then calls AddRange. That copies only the references, so BackupTimetable ends up holding the same TimetableClass objects as FullTimetable. The edits change rows in place, which means every edit also changes the "backup", and Undo has nothing old to go back to. The comment above the block already warns against the two lists being the same, but a reference copy still leaves them sharing the same rows. Replacing the list is not enough; each row has to be copied.

I'll build a new TimetableClass for each row through the constructor, passing Locked, iItem, LongTime, Number, Name, Dances, FinalDances, iEntries, iRound, iRecall, iHeats, Qualifier, Parent and AllBackRound. Parent is probably a reference to another row, so I'll check whether sharing it causes trouble on undo. An empty timetable simply gives an empty backup. A test should edit a row, press Undo and check that the grid cells go back to their earlier values.